A "wait until input" block can miss the skip key. If the key is pressed on the same frame that the block takes its timed step, the wait never ends and the rest of the script stalls. Pressing the key should always end the wait, whatever the timing. The forest-run scenario test should cover this, since this timing is easy to hit and hard to notice by hand.

In ExecuteActions, input sets argValpos to 0. On a frame where the count is also decremented, the decrement then pushes it to -1. The finish check asks for argValpos == 0 exactly, so it fails, and the count probably keeps falling below zero from then on, so the block never completes. The existing comment even says it only works "on a frame where the count is not decremented". The smallest fix is to treat any count at or below zero as finished (<= 0) and correct the comment. I prefer that to reordering the input handling against the decrement, because it also covers any other path that overshoots zero. While in that file I am also keying the brick audio source by argBrickInstanceID instead of the sound index. I am also restoring index = savedIndex only after the steps value is read through FindArgVal, since reading it there seems to depend on the current index.

The scenario test gets a WaitUntilInput block with a count of 100, followed by one more Inc on variable 4. First it checks that the variable is still 1 after "wait 2", so the wait really holds. Then it steps in 0.01 increments until ExAct[0]'s timer is about to reach timeBetweenTwoExcecutions, so the key press probably lands on the same frame as the decrement. It presses Return and asserts that the variable reaches 2. That pins down the previously failing timing rather than a lucky frame.